On Mono, a quotation with two or more lines gets wrong totals and IVA: the first line is counted once per line. After rows are added from code or loaded on a query, the grid stops following its current row. Totals and row selection must cover every line.

When bolNuevoCdx is True, the code adds a row through davCdx.AddNew while grdCdx is still bound to the view. Leer_Cdx clears and refills dasCdx the same way. On Mono, a row entering the bound DataGrid from code leaves the grid stuck, probably through an exception inside its CurrentCell setter. After that it no longer tracks its CurrencyManager, so CurrentRowIndex keeps pointing at the first row. The edit branch writes to davCdx(grdCdx.CurrentRowIndex), and the totals probably depend on the same index, so the first row gets summed repeatedly.

I want to keep the grid out of the way rather than patch Mono's internals. The test helper already resets the private setting_current_cell field by reflection, which only hides the problem. Instead I set grdCdx.DataSource to Nothing before adding rows and bind it back to davCdx afterward. Leer_Cdx probably rebinds later on, which I still need to confirm. The sibling forms need the same treatment, and the reflection hack can then be dropped. Tests should cover two-line quotations, a copied order, and clicking the second row after a query.